When a download request comes back with an HTTP error status, the exception from ending the response escapes the callback. Subscribers are never told that the download failed. Error responses should be logged and reported through the normal failure event, like any other download error.

In the response callback, I take the request from RS and call EndGetResponse inside a using statement. That call sits outside the inner try. When the server returns an error status, EndGetResponse throws a WebException, and nothing in this method catches it. The existing comment admits this: the else branch only ever sees non-OK codes that don't throw. The practical effect is that OnFailedEvent never fires for 4xx/5xx responses, so listeners wait forever or the exception surfaces on a thread-pool callback.

I could move the using inside the existing try. That would mix response-reading failures with response-acquisition failures and widen the try's scope. Instead, I'll wrap only the EndGetResponse call in its own try/catch. The catch logs the stack trace with Func.SystemLogger and raises OnFailedEvent with an I4EventArgs carrying Status.Error and the exception, then returns. The using then disposes the obtained response as before. I'm catching Exception rather than only WebException, so other failures from EndGetResponse get reported the same way. I'll update the comment to match. A test should simulate an error status and assert that OnFailedEvent fires exactly once with Status.Error and that no exception escapes the callback.